Importing an Excel file switches the current thread to en-US culture and leaves it that way. Afterwards, dates and numbers on that thread are formatted and parsed in US style instead of the user's own culture. The import should leave the thread's culture as it found it.

Today `processImportData` resets the progress bar and runs the import inside a try/finally. The Excel reading routine that builds the `ImportFixedAssetModifyDEPMONTHInfo` list sets `Thread.CurrentThread.CurrentCulture` to en-US before creating the Excel application. Its comment says plainly that the culture is not restored. The reader is probably called from within `processImportData` on the same thread, so the thread stays in en-US after the import ends. I still need to confirm that the reader does not run on a separate worker thread, because restoring the culture on a different thread would not help.

I plan to save the current culture at the very top of `processImportData` and restore it in its existing finally block, next to `ProcessFinished = true`. That covers normal completion, validation failure and exceptions in one place. I could instead restore it inside the reader's own try, but the method that starts the import is the natural owner of the thread's state. I also need to update the reader's comment. A test should check that the culture after `processImportData` equals the culture before it, both when the import succeeds and when it throws.